The collection classes we generate for sets give data-binding clients nothing to listen to. They raise no PropertyChanged when Count or the indexer change, and no CollectionChanged, so a bound grid or list falls out of step with the data. The handler type they use to subscribe to an item's KeyChanged loses the key type argument and does not resolve properly. Reloading a collection from a reader adds the new rows to the old ones instead of replacing them. Generated sets should notify their listeners, compile cleanly, and hold exactly the rows most recently loaded.

Right now the set generator writes the dictionary-backed members, the key-changed plumbing and the relation properties, and adds a binding-list implementation when IsBindingList says so. It never declares a change event on the generated type. GetKeyChangedEventHandlerType has its own defect. It builds the KeyChangedEventArgs<TKey> reference and then passes only its BaseType string into EventHandler<>. That keeps the open generic name and drops the key type argument, so the delegate in OnItemKeyChanged subscriptions and in the Clear unsubscription is not the closed type it should be. The fix is to pass the whole CodeTypeReference through.

To get notification I am adding a step that runs before CreateSetMethods. It makes the type implement INotifyPropertyChanged, declares a public PropertyChanged event that explicitly names the interface as its implementation type, and declares a public CollectionChanged event typed as CollectionChangeEventHandler. Both events get the non-serialized attribute for the producer's language, so serializing a collection does not try to carry its subscribers with it.

I don't want a second copy of the OnPropertyChanged logic. Entities already get a RaisePropertyChangedEvents property with a field defaulting to true, plus a protected OnPropertyChanged(e) that returns early when the flag is false. CodeDomEntity.CreateOnPropertyChangedMembers is static and accepts a null entity precisely so that sets can share it. The CollectionChanged event gets its protected raiser from CreateOnCollectionChangedMethod. Wiring the events in first means the add, remove and clear bodies built afterwards can call these On... methods. The summary commits to raising PropertyChanged for Count and the indexer on every change, so those call sites have to follow through.

Clear in the collection case currently walks _baseTable.Values through CodeDomUtilities.CreateForEach and removes the KeyChanged handler from each item. I'd like this loop written in plain CodeDom, so it does not rely on what that helper expands to in each target language. That means a CodeIterationStatement whose init declares an IEnumerator<T> from Values.GetEnumerator(), whose test is MoveNext(), and whose increment is an empty snippet. The body removes the handler from enumerator.Current. The enumerator is never disposed, which matches what the loop does today. The list branch and the _baseTable.Clear() call that follows stay as they are.

For loading, I'm adding a static AddClearCollections. When given a set, it emits this.Clear() into a reader-load method's statements. It does nothing when the set is null or when the load returns a light-weight list, because that kind of load fills no collection of its own. Null statements throw ArgumentNullException. Its callers live in the load-method generators, and I still need to check that every reader-load path calls it before rows are added. I also need to check how the new events sit beside the binding-list implementation that gets added afterwards, so that ListChanged and these events don't fire twice or conflict.

Tests should generate a collection set, a list set and a binding-list set and compile each in C# and VB. They should check that the key-changed subscription and unsubscription use EventHandler<KeyChangedEventArgs<TKey>> with the real key type. They should assert that PropertyChanged fires for Count and the indexer on add, remove and clear, and that it stays silent when RaisePropertyChangedEvents is false. They should confirm that CollectionChanged fires. Finally, loading twice into the same instance should leave only the second batch of rows, while a light-weight list load should never get a Clear call.